The capybara mood code works, but parts of it are hard to read. In the flee and anger branches the foe is held in variables named fo, foTr and f. The helper that runs the base AI upkeep is called just Base, and PackAngry takes its attacker as at. One comment calls ten minutes "for example" ten minutes. One log string is interpolated with nothing to fill in, and several Message calls pass arguments that look like defaults. I want this tidied so the next reader can follow it, with no change at all in how the capybaras behave.

The update routine of this component has a flee branch and an anger branch. Each looks up the foe by the ZDOID stored under FoeKey. The flee branch keeps the found GameObject in fo and the transform it runs from in foTr. That transform falls back to the nearest player's. The anger branch keeps the Character in f. Each single letter carries meaning in a long method: whether the object is a GameObject or a Character, and whether the transform is the foe's or the player's. Base(dt) is called before every manual movement path: fleeing, food, the friendly follow and the backing away from a player. Its doc comment says it does what BaseAI.UpdateAI does at its top for the parts these replacements skip. The name Base reads like a call to a base class, which it is not.

My plan is to rename only, and leave the logic as it is. fo becomes foeGo in both branches, f becomes foe, and foTr becomes fleeFrom. The flee target is not always the foe, so a name that says "what we flee from" is more honest than foeTr. Base becomes BaseUpkeep, which fits its summary: regen, the time-since-hurt counter, and the rest of the per-frame upkeep. PackAngry's parameter at becomes foe, to match the summary "sets the whole pack on the attacker" and the naming in the update branches. These are all locals, a private method and a parameter name. The rename is probably contained to this file, but I still want to check for any caller that passes the PackAngry argument by name, since that would break.

I also considered pulling the repeated foe lookup into one helper shared by both branches. That would change structure, not just names, and the two branches use the result differently. One wants a transform with a player fallback, the other wants a live Character. So for now I keep the duplication and just make both read the same way.

The comment on the lonely timer says "600 seconds, for example ten minutes". That is an equivalence, not an example, so it becomes "that is ten minutes". The debug Note for barley tossed close uses a $-string with no interpolation holes, so a plain literal says the same thing. The three Message calls pass 0 and null after the text. I am dropping them on the assumption that these are the defaults of Message's optional parameters. That assumption needs a check against the game's signature before I rely on it. If the defaults differ, the icon or amount shown would change, and that would be a visible change.

The edge cases stay as they are. With no foe object and no player, the flee branch still returns false and stops fleeing that frame. A missing or dead foe still zeroes AngryKey and clears TargetCreature. The 14 m AngerKeepRange refresh and the 0.5 s low-health check interval are untouched. BaseUpkeep must keep running before FleeM and the MoveTo calls in every branch that had Base. I will make sure none of those call sites is missed or doubled, since the compiler catches a missing name but not a misplaced one.

No behaviour should change, so a test should pin down the same outcomes as before. A capybara with a flee deadline runs from its foe, or from the nearest player when the foe is gone. An angry one targets and alerts on a live foe and drops anger when that foe dies or vanishes. PackAngry sends "angry" with the attacker's ZDOID to each pack member once. The sulking, interested and trough messages show the same text as before, with no icon or amount.